The test harness covers the normal boot, login and home flow, but two supported paths are never exercised. First, a login server can demand a different client version and reject the login with code 10037. The client should then show its upgrade dialog with the right text, not the login window, and its OK button should open the download page and quit. Second, when the game runs in the editor, its tables should come from the MariaDB database, as the README describes. Boot, login, role creation and reaching home should then work just as they do without it. Both paths need coverage so that regressions are caught.

The existing start-session tests drive the real client through the fixture: restart, log in, create a role, and check that the dormitory home is active and the game server has been entered. Nothing makes the simulated login server refuse a client version, and nothing runs the client with `Application.isEditor` true. So the 10037 upgrade branch in `ResourceUpdateManager` and the editor-only database table loading are never run. To support this, the simulated login server needs a settable required version that it compares against `GameDefines.GameVersion`. The harness's `Application.isEditor` has to be writable, and `Application.OpenURL` and `Application.Quit` need to write something checkable to the console. The editor path also needs a database the harness can load from the place the README names. I still need to look at how those pieces are built in the other files.

For the version test, I set the required version to the game version plus a suffix so it can never match, then restart. I wait for `UpdateTips` to be active and its text to equal `findfiexdText("14")`, and assert that no `UI_Login` is open. Then I click `OkBtn` while capturing `Console.Out`, and check the output for the OpenURL line with the download path and for the Quit line. I capture the console rather than adding hooks to the client because the client calls these engine functions directly, and the console is what the harness already exposes. The console writer must be restored in a `finally` block, or later tests lose their output.

Both tests change state that the whole fixture shares. The required version and the editor flag are reset in `finally`, followed by a restart to login, so a failure does not break the tests that come after. For the editor test, I check that the home screen is active and that the role name "Editor" is shown. That proves the tables loaded from the database well enough for role creation to work.